Reading a RawImage's texture as a Texture2D throws when the RawImage holds some other kind of Texture, such as a RenderTexture. Flow bindings that ask for a Texture2D should not crash there. They should simply get no texture back.

Today GetTexture2DFromRawImage does a hard cast, (Texture2D)ri.texture, and it is registered as the Texture2D getter for RawImage. A RawImage showing a RenderTexture or any other non-Texture2D subclass makes that cast throw InvalidCastException. The comment above the registration even documents this. A null texture already casts to null without trouble, so only the mismatched-subclass case fails.

I'll switch to `ri.texture as Texture2D`. A mismatched subclass then reads as null, matching how an unset texture already behaves. Catching the exception would be noisier. Adding a type check in each caller would push the problem outward. The comment needs rewording to say the getter now yields null. The plain Texture getter and both setters stay untouched. A test should pin down three cases: a RawImage holding a RenderTexture returns null through the Texture2D getter, a real Texture2D still comes back as the same instance, and an unset texture gives null.